When a formula is amended through the amendment chooser on the reflectance at a user-typed wavelength, the typed wavelength is not saved where the amendment reads it. Instead it lands in the field that marks which amendment option was chosen. The amendment therefore runs without the typed wavelength. The typed value should be kept as the wavelength to use, and the option's selection flag should stay intact.

In amendmentChoose's OK handler, the branch for the typed-wavelength reflectance option parses the number into FSVInpNum and shows LangugeText.amendmentChoose_inputTip if that fails. It then assigns the value to PublicInfo.amend_choose_FSLInp. The name suggests that field is the index of this option in PublicInfo.amendWayChooseItem, not the wavelength itself, so the value probably belongs in PublicInfo.amend_FSLInp_value. As things stand, the choice key is overwritten with 550 or whatever was typed, and the real value field stays stale. The fix is to change that one assignment so the number goes into amend_FSLInp_value.

For the test, I extend the existing ComputeTests flow after the first amendment. I set the amendment mode menu setting to "1" and open the chooser with button_xiuzheng_Click. I select rbRow3 and cbR3C_FSL_input through reflection and type 550 into tb_FangSeLv, then click OK. The test should assert two things: amend_FSLInp_value equals 550, and amendWayChooseItem at amend_choose_FSLInp is true. The second check fails if the index is clobbered again. The test needs a using for ZalviBex.OperationForm.